Text drawn from a Winfont comes out upside down in the locked-bitmap byte copy (rgbValues, and rgbValues2 for the second view), although the BMP pixel buffer looks right. A character code below 32 makes the glyph lookup read before the start of the font data and crash, instead of just drawing nothing and flagging a load error. The second view's byte copy also starts out empty instead of holding the bitmap's current pixels, so earlier content is lost. Both views should show glyphs the right way up, handle low codes gracefully, and keep what was already drawn.

Each glyph pixel is written to two buffers with the same offset, pozicija. One is bData (bData2 for the second view), the BMP pixel data. The other is rgbValues (rgbValues2), which comes from bmpData after LockBits. The comment says the two share the same row padding, so one offset serves both. The padding does match, since iStrudla comes from bmpData.Stride. The row order does not. BMP pixel rows run bottom-up, while the locked bits run top-down. So whatever lands correctly in bData lands in the mirrored row of rgbValues, and the text is flipped vertically there.

I'll keep the single pozicija as the source of truth, since every loop already computes it for bData. For the locked buffer I'll convert it to a top-down offset with a small static helper, PozicijaOdozgo. The helper splits the offset into a row (pozicija / stride) and a byte within the row (pozicija % stride). It mirrors the row against the height and rebuilds the offset. I could instead compute a second offset with its own row arithmetic in each of the eight write sites. That duplicates the mirroring logic everywhere and is easy to get wrong in one branch. One helper keeps the writes to bData untouched. It is called three times per pixel. That is cheap integer math, so I'll accept it rather than add a temporary in every branch. The stride passed is bmpData.Stride. The height passed is iVisinaDispleja, or iVisinaDispleja2 for the second view. This assumes the display height equals the locked bitmap's height, which probably holds but is worth checking. If it did not, a mirrored row could fall outside rgbValues. The helper relies on bData using the same stride as the locked bits, which the existing comment already asserts.

The glyph lookup has a second problem. For both the fixed and proportional formats, the guard only checks that the computed index is below bTmp.Length. For a code below 32, (b - 32) is negative, so the index is negative. It passes that check and then throws when bTmp is read. The comment says low codes should draw nothing, not advance the pen, and set bLoadError. Adding b >= 32 in front of the length check lets those codes take the same path as glyphs past the end of the font. That path probably runs through the else branch that sets the flag, and I should confirm it still does. The guard goes into all four lookups: fixed and proportional, for both views.

The second view also differs from the first. CrtajSlovoizFonta copies the locked bits into rgbValues with Marshal.Copy before drawing. The second-view routine allocates rgbValues2 and never fills it. It starts as zeros, so anything already on the bitmap is dropped when the buffer is written back. I'll copy from u into rgbValues2 the same way, right after allocation.

The same pattern of writing r1 into both bData and ImgBytes exists in the older drawing code. It gets the same mirroring against iVisinaDispleja and bd.Stride, so the two code paths agree. I'll also reword the stride comment. It should say that pozicija indexes both buffers only once its row order is reversed for the locked bits.

A test should draw a glyph whose top and bottom rows differ. The top glyph row should appear near row 0 of rgbValues, and at the mirrored row in bData. The bytes past the width within each row must stay untouched. A character code below 32 must not throw, and must leave the pen position unchanged. The same checks should run for the second view. That view also needs a pre-filled bitmap so I can show its prior pixels survive a draw.